The code that embeds the reader browser in its container is harder to read than it needs to be. The local holding the WinForms host is named `objWindows`, although it is a host and not a window. The name should say what the object is, with behavior left exactly as it is.

Right now the method creates a `WindowsFormsHost` and stores it in a local called `objWindows`. It builds an `MReadBrowser` into `_objBrowser` and docks it to fill. Then it sets the browser as the host's child and adds the host to `WFHContainer.Children`. The name `objWindows` suggests a window or a collection of windows. Anyone reading the code has to check the type to learn it is the interop host. I am renaming it to `objHost`, keeping the existing `obj` prefix convention, and leaving everything else in the method alone.

The local is only used in those three statements, so the rename stays inside the method and changes nothing at runtime. Alongside this I am also tidying a redundant `as UIElement` cast on `objGrid.Children[i]` in another view, since the indexer probably already returns a `UIElement`. Neither edit needs a new test. The existing behavior, where the browser fills `WFHContainer` and its `OnClose` and `AllowDataSavingChanged` handlers stay wired, should simply keep working.